Camp identity is written as bare numbers across the battle code: 1 for the player or ally side and 2 for monsters. Readers have to know what each number means, and a typo compiles silently. The camp checks should read by their meaning, and each side's value should be defined in one place.

In MobaBattleWin, AddKilling treats camp 1 as the ally team and everything else as enemy. The map setup fetches the ally team with GetTeam(1). The same literal 1 appears in PlayerRole and ExpeditionPlayer constructors, PvpPlayerRole, camera targeting, click handling and the sync skills. The literal 2 is the MonsterRole default camp and gates the click area in ObjectBase. Nothing ties these numbers together. I want one shared definition, with Camps.PLAYER for 1 and Camps.MONSTER for 2. These have to be compile-time constants, because they serve as default parameter values, as in SyncSummonRole and MonsterRole.

The values must stay 1 and 2 so behaviour doesn't shift. The sync PvP code builds uuid keys from the camp check, and probably server data carries camp numbers too. The `else` branches still treat every non-player camp as enemy, so I keep that. The existing comments that say "camp 1" can stay for now. Other files with literal camps still need a look. A test should confirm ally kill counting and GetTeam lookups behave exactly as before.